Converting an RTF file saves output that other RTF readers cannot read back: every Uyghur character comes out garbled. Separately, a tag replacement whose new value starts with a digit, such as turning "10pt" into "14pt" inside a span's style, damages the tag instead of just swapping the value. Both conversions should give clean, readable output.

For RTF, the converter puts the converted text in `rtb`, sets the big font and calls `rtb.SaveFile(dest)`. Under Mono, each character above U+00FF goes out as \' followed by its 3 or 4 hex digits. RTF allows only two hex digits there, so readers reject it. Rather than writing RTF myself, I'll take `rtb.Rtf` and walk `rtb.Text` in order. I skip characters up to 0xFF. For each other character I search forward from the last match for its \' form and emit \uN? in its place. Casting to short gives the signed 16-bit value RTF expects above 0x7FFF. Searching forward in text order keeps a hex run from matching the wrong spot. If a form isn't found, I stop and copy the rest of the string unchanged. Then I write the result with `File.WriteAllText`. I still need to check that the file has the imports for `StringBuilder` and `File`.

For tag replacements, the replacement string is "$1"+rep+"$3". When rep begins with a digit, "$114pt" gets read as a reference to a different group number, so the captured tag start doesn't come back. The braced forms ${1} and ${3} end the group number clearly. The tests should pin down two things. A 10pt-to-14pt span must keep its tag around the converted word. An RTF file with \u escapes, once converted and loaded into a RichTextBox, must read back as the expected Uyghur text.